On the options date-of-birth screen, no birthday ever passes the age check, so a player who is old enough can never verify their age. Any player at least the minimum age should be verified; anyone younger should be refused.

At present IsValidAge returns false whatever birthday it is given. Its own comment says why: nothing supplies a minimum age, so the gate stays shut. I'll put the threshold in a public constant, MINIMUM_AGE, set to 21, because sponsor paint schemes are commonly gated at that age. A test can then derive its boundary dates from the constant rather than hard-coding a number. The age is the difference in years against DateTime.Today, minus one if this year's birthday has not come yet. I compare birthday.Date with today.AddYears(-age), so any time component on the birthday does not matter. Letting AddYears clamp dates avoids doing the leap-day arithmetic by hand.

The boundary matters most. Someone born exactly MINIMUM_AGE years before today must pass, and a birthday one day later must fail. A test should drive the real screen with both dates and check whether the saved settings show playerAgeIsVerified. Other code may still assume the gate never passes, so any callers are probably worth a look.